Across the game code, numeric literals are written with explicit casts instead of typed suffixes, for example `(float)0.05`, `(float)0.8` and `* (float)100`. These casts make arithmetic such as the tank damage percentage, the AI minimum deposit thresholds and the market share getter harder to read. They should be written in the plain idiomatic form, and every result must stay exactly the same.

In this file the tank damage roll computes its percentage as `(float)Tools.RandomBetween(0, 6) * (float)0.05 + (float)0.15`. The per-intelligence `mindeposit` lines multiply `TotalRunningCosts` by `(float)0.8`, `(float)0.6` and `(float)0.4`. `MarketShare` multiplies by `(float)100`. Casting a double literal to float is a constant conversion done at compile time, so each one gives the same float constant as the `f`-suffixed literal. `(float)100` becomes `100f` the same way. So I can swap in `0.05f`, `0.15f`, `0.8f`, `0.6f`, `0.4f` and `100f` with no change in behaviour.

I keep the casts that do real work. These are the float cast on the random result, the float casts on `GetOilfieldEffectiveOutput(true)` and `Worldmap.WorldOilOutput`, which make the division floating-point if those return integers, and the outer `(int)` truncations. A broader rewrite that moves these calculations to double or decimal would change rounding, so I'm not doing it.

The same cleanup is going on in other files at the same time. There, `(object)` reference comparisons, the doubled `(float)(float)` and the `(int)` casts around `MathHelper.Clamp` in the demand and `minDays` lines are being dropped. For this file, a check that pins down the damage percentages for each roll from 0 to 6, the `mindeposit` values for a few `TotalRunningCosts`, and `MarketShare` before and after would confirm nothing shifted.